The symbol insertion service still calls the component library singleton at its old fully qualified location. That library now lives alongside the pipework entity model. Inserting a symbol at a point should go through that one shared instance, and the service should build cleanly without stale imports.

Right now SmartInsertSymbolEntitiyToPoint gets its block reference from BauteilLibrary.BauteilLibrary.Instance. Seen from this namespace, that probably resolves through the Talrovel.Core.BauteilLibrary namespace to a class of the same name. The library class with CreateEntity and GetCadBlockReference now sits in Talrovel.Core.EntityModel.Pipework. Name lookup walks outward from Talrovel.Core.EntityModel.Pipework.Services.Components, so a plain BauteilLibrary.Instance reaches that Pipework class before it gets to the namespace. I'll use the short form rather than spell out the full namespace, because the sibling component services use the same short call. The import of Talrovel.Common.DependencyInjection probably serves no purpose here any more, but I'll confirm nothing in the file depends on it before dropping it.

dinMode now has a default on GetCadBlockReference. That makes no difference here, since this call passes dinMode and createAnonymousBlock explicitly. The forced-angle and rotation logic stays untouched. Other callers of the old qualified name still need a check. A test should pin down that a component inserted through the library gets a block reference and an entity with the connections of its plan graphic, as the new radiator test does for CreateEntity.